Component settings saved in component.json by an earlier session are ignored at startup. ScriptConfigs.Current always starts at its defaults, so a choice like closing the editor on save is lost on every restart until some later change notification happens. Saved choices should be read when the component starts.

Right now the static setup creates the FileStorage and calls LoadComponent first, then attaches OnConfigStorageChanged, then turns on Events, and only then sets s_hasStorage to true. LoadComponent exits at once when s_hasStorage is false, so that first load does nothing and Current keeps its defaults. My fix is to set s_hasStorage to true right after the storage is assigned and before LoadComponent runs. I won't reorder the event wiring or add a separate load path that skips the guard, because the guard is already the single gate that every access point checks. If the FileStorage constructor throws, the flag still stays false, so the early-return case keeps working. The comment above the guard also has to change, so it says the flag is set once the storage is assigned.

For the test, the fixture should write a component.json that has closeEditorOnSave set to true before first use. Then the test asserts that ScriptConfigs.Current.CloseEditorOnSave is already true, without setting it first, and that OpenConsoleOnEdit still keeps its default. To build the file there, the fixture needs the Schema constant, so it has to become internal.